In the BitSwarm client, several event handlers build a BitSwarmEvent into a throwaway local named evt2 and then dispatch it on the next line. The meaningless name adds noise. These handlers should read cleanly while keeping exactly the same event types and parameters.

In OnBBConnect, OnUdpDisconnect's tail and OnCryptoInit, each handler creates a new BitSwarmEvent from a constant and the incoming evt.Params. It stores the event in a local called evt2 and passes that to DispatchEvent, either on the client itself or on the dispatcher. The local is used once and its name says nothing, so it only adds a line and a vague identifier. Renaming it to something clearer is possible, and the UDP client alongside goes that route for its own locals. Here, though, the event is built and handed off at once, so I will inline the construction into the call. Behavior is unchanged: the same event constant, the same Params reference, and the same dispatch target in each handler.

The udpClient cleanup before the UDP disconnect dispatch stays in place and in order. I won't add tests, because this is a readability cleanup. Existing tests that check the CONNECT, UDP_DISCONNECT and INIT_CRYPTO events carry their Params should still pass.